The database restore path should be testable under xUnit on Mono from a folder of template database backups. Its lineup check compares the backup's exe distinction through the framework's ExeDistinction enum. It should use the lineup values the settings code already shares, with unchanged results.

Before restoring, the maintenance code reads the backup's exe distinction and database version through GetBackUpName. It then checks the distinction against ASM300 and ASM300LITE by converting Lorvolin.Bus.Asx.FW.Common.ExeDistinction members to int and then to string. If neither matches, Result becomes CommonResultCode.EXE_DISTINCTION_DIFFERENT and it returns. That ties the check to the framework enum. I want the same comparison made against ConstantManager.LINEUP_ASM300_VALUE and LINEUP_ASM300LITE_VALUE. I still need to confirm those hold exactly the strings the enum conversion produced, for example "300", which is what the test sets as ExeDistinction. If they differ, every real backup would fail with the lineup result code.

The code already refers to Setting.SqlMaintenance.CommonResultCode. I am declaring the class partial so that nested result-code class can live in its own file. That file keeps the numbers the settings screen shows: 0 success, 1 failure, 5 registry, 6 version, 9 lineup. I need to check that nothing else still defines it. A test should make a backup, delete a row, restore, and confirm the row is back. A lineup mismatch should still give code 9.